After sign-in, the wins count is supposed to sync with the Play Games leaderboard by keeping the higher of the local and leaderboard values. The leaderboard side is always ignored, so a player's wins on another device never come back. Make syncing actually use the stored leaderboard score.

Right now the sign-in success path reads winsCount from PlayerPrefs and takes the max against Social.CreateLeaderboard().localUserScore.value. It then writes that back to PlayerPrefs and reports it to LEADER_BOARD_ID. The problem is that a freshly created leaderboard has no id set and has never loaded anything, so localUserScore holds no real value. In practice the max is just the local count, and wins recorded elsewhere are probably lost.

I'll keep a reference to the leaderboard, set its id to LEADER_BOARD_ID, and call LoadScores. The max, the PlayerPrefs write and ReportScore all move into that callback. If loading fails I fall back to 0, which means the local value wins rather than the player being blocked. That needs the ILeaderboard type, so I import UnityEngine.SocialPlatforms. Since the callback runs later, localValue gets captured before the call. A test should check that a higher remote score overwrites a lower local count, and that a failed load leaves the local count as it was and still reports it.